The request class in the Allabex.ASP namespace has several misleading or misspelled identifiers that make it harder to read and maintain. A private method that pulls upload files out of the request parameters is spelled "Exctract", and a local holding its filtered parameters is called "paramsSortede". In two places that serialize method parameters, the result is named "fileInfos" even though it holds general method parameters, not file information. One catch block uses the generic name "exception2". I want these names corrected to describe what they hold, with no change in behavior.

The constructor that takes requestParams clones them into RequestParams and then calls a private method spelled ExctractUploadingFiles. That method calls FilterFilesUploadParams on the request method and stores the result in a local called paramsSortede, then loops over it looking for UploadingFile values. The name is misspelled, and paramsSortede tells a reader nothing true about the contents. Nothing in the method sorts anything. It only holds the parameters that were filtered as file uploads.

Two serialization helpers call GetRequestMethodParams with an out list of paramTypes and keep the resulting dictionary in a variable named fileInfos. The code then checks its Count, and depending on Zip.On, Zip.Auto or Zip.Off it either serializes or zips the single value when there is one entry, or the whole dictionary when there are more. The second helper turns the values into dataArray before switching on ZipParams. In both places the dictionary is the method's parameters, not file information, so the name is wrong and could lead someone to think only files pass through that path. I'll call it methodParams, which matches the name of the method that fills it.

In the method that wraps Execute, there is a catch for RequestException bound to exception2, sitting next to a general catch bound to exception. Renaming it to requestException makes the two handlers easy to tell apart. Only the identifier changes. The catch order stays the same, with RequestException caught before Exception, and the value is still assigned to error.

I am renaming rather than restructuring on purpose. The three Zip branches repeat the "one value versus whole dictionary" choice, and pulling that into a helper is tempting, but it would mix a behavioral refactor into what should be a pure readability change. For the private method, I rename it to ExtractUploadingFiles and update its call in the constructor. Because it is private, the only caller that needs attention is inside this class. The constructor overload taking only serviceAddress and requestParams probably chains to the main constructor, but I should confirm there is no second direct call that still uses the old spelling, since that would fail to compile. Reflection or string lookups by method name are unlikely for a private helper, but a quick search of the project for "Exctract" costs little.

The local renames are confined to their methods, so I only need to check that methodParams, filesUploadParams and requestException don't clash with existing locals or fields in those scopes. The serialization helper already has a parameter named requestParams, and methodParams is distinct from it. None of the renamed symbols is public, so callers outside the class are unaffected.

Since behavior must not change, tests should pin down that output is identical. For each Zip mode, the serialized data should match for a method with zero parameters (null is returned), exactly one parameter (only the value is serialized), and several parameters (the whole dictionary is serialized). Zip.Auto should still pick the shorter of the plain and zipped strings. Constructing a request with UploadingFile parameters should still extract the files. An Execute that throws RequestException should still surface as the error, separate from the general Exception path.